Selling gear in the store leaves the player's stats stale. After selling worn Leather Armor, the player still shows its defense (2) even though the armor is gone, so derived traits no longer match the inventory. Sold equipment, especially the current selection, should stop counting toward stats and looks at once. The store tests should also cover a purchase where gold and silver fall short and a ruby has to be broken to pay.

Today `SellItem` finds the plunder by reference and calls `CashOutPlunder`. It calls `m_player.SetBipedSkin()` while the item is still in `plunders`, then removes it. Trait tunes are never recalculated, and the doc comment says so outright. If the sold item was the selection, such as the armor in the "last of a slot with a default" case, the default takes its place in the inventory, but the attributes still carry the old item's defense. The skin is also refitted before the removal. I want to fix this inside the inventory rather than in the store, so every path that sells or removes gear refits the same way. Loot-with-sell, equipment loading, degrading removals and drops probably share the problem and need the same refit. After removal, `SellItem` should recalculate the traits and only then set the skin, and the comment should say so.

For the store test I read the private `m_player` off `StoreScene` by reflection, since the scene has no public accessor. I assert DEFENSE is 2 before confirming the sale of the leather armor and 0 after, which pins down that the recalculation happens right at sale time and does not wait for a save or reload. I'm also adding a purchase test: the saved treasure gets one ruby, I buy from the sixth slot list, and I expect a Dagger with silver 0, gold 90 and ruby 0. That shows the ruby was broken down to cover a cost the gold and silver alone could not meet. Both tests must also end with no logged errors.